Article texts in the ARTIKELTEXTE table are stored as HTML documents, but the test fixtures seed them as plain strings like "Ziegel". That hides whether offers and orders show the plain description users expect. The fixtures should store realistic HTML article texts.

In the OfferOrderRoutesTests setup, the fixture seeds ARTIKELTEXTE with ArtTxtText set to plain "Ziegel" for the main article. The production data stores these texts as HTML, so a test that reads a description back from an offer or order line passes even if the code copies the raw text through unchanged. The fixture is too friendly. It would hide a missing step that strips the markup, and anything downstream would then get "<html><body>…" in the line description.

I'll wrap the seeded text as "<html><body>Ziegel</body></html>" and keep every other column the same, so the expected plain value "Ziegel" stays put. The delivery-note and purchase fixtures get the same HTML form, which keeps all three aligned. Whatever asserts a description here should still expect plain "Ziegel". That pins the behaviour down: HTML in storage, plain text in the API. If it fails, the route code probably needs to extract the text.